The Blackjack Poker tutorial view controller does not compile. It calls ShowPlayerStatusBox with a named argument `animate`, but the parameter is `withAnimation`. It also refers to `Role` without access to the namespace that declares it. The tutorial's status-box tips need to build and animate the opponent's and player's boxes again.

In the tip handler, the ShowOpponentStatusBox and ShowPlayerStatusBox cases call hudViewController.ShowPlayerStatusBox(role, true, animate:true). The HUD method's third parameter is named `withAnimation`, so the named argument `animate` does not resolve. `Role` is now an enum inside the `CAS` namespace, and this file has no matching using directive, so `Role.Opponent` and `Role.Me` do not resolve either. The fix is to add `using CAS;`, as the sibling Blackjack Poker and base view controllers are doing, and to rename the argument to `withAnimation:true`.

I could drop the name and pass `true` by position. I keep the named form because it shows at the call site that the flag means animation. The HUD parameter now defaults to false, but both tutorial tips need animation, so I pass it explicitly. Other callers that used the old `animate:` name probably need the same rename, and that still needs a look. A build, or a tutorial run that reaches both tips, should confirm each status box slides in and that animatingStatusBox records the right role.